The equality checks in the template element classes (TxtInstance, BmpInstance, PicInstance, RTFTextInstance) name the cast copy of the compared object `obj2`, and the Copy overrides use names like `obj` or `el2` for the source element. These names are hard to follow next to the method parameters `obj` and `el`, and they differ from class to class. I want the locals renamed so that equality code consistently reads "this" against "that" and copy code names the source by its kind. Behavior must stay exactly the same. This is a readability cleanup only.

In TxtInstance's equality override, the method first checks that `obj` is a TxtInstance, casts it to a local named `obj2`, and then compares each field pairwise: text, font, fore and back colours, the barcode flag, and then either the barcode settings or the text layout and shadow settings. The logic is a chain of `if (ret)` assignments. Every right-hand side reads `obj2.m_something`. The name `obj2` suggests a second, unrelated object rather than the typed view of the parameter `obj`, and that makes a long comparison harder to scan.

Nothing is functionally broken. The problem is naming, and the same pattern repeats in the sibling classes. BmpInstance and PicInstance use `obj2` in their equality code. BmpInstance's Copy uses `obj` for the cast source, which shadows the meaning `obj` has in the equality method. PicInstance's Copy uses `el2`. RTFTextInstance uses `obj2` too. I'll rename the typed local in every equality override to `that`, so each line reads `this.m_x == that.m_x`. In the Copy methods I'll use a short name that says what the source is, such as `bmp` or `pic`.

I could have pattern-matched or kept one generic name everywhere. But `that` mirrors `this` in a symmetric comparison, and that symmetry is the point. In Copy the relationship is not symmetric, so `that` fits less well there, and a kind-specific name reads better. The rename is purely lexical. No field, condition or order of evaluation changes. The conditional branches stay as they are: the barcode branch versus the text-layout branch, `m_barCodeAutoWidth` gating the width zoom comparison, and `m_shadow` gating the shadow colour and offset checks.

The main risk in a rename like this is missing one occurrence, or catching a `this.` reference by mistake and turning a comparison into a self-comparison that is always true. I'll check that every former `obj2.` becomes `that.` and that every left-hand side stays `this.`. In TxtInstance that covers all the fields, including `m_shadowOffsetX` and `m_shadowOffsetY`. A missed occurrence in C# would leave an undeclared identifier, so the compiler catches it. A wrong swap would compile silently. Other element classes in the same namespace probably follow the same pattern and are worth a look, so the naming becomes consistent across them.

Existing equality tests, if there are any, should pass unchanged. A useful test pins down that two TxtInstances differing in only one field compare unequal for each field in turn. It should also pin down that a difference in a gated field, such as shadow offset when `m_shadow` is false or width zoom when auto width is off, still compares equal. That guards against a rename slipping into a self-comparison.